The test suites each carry their own private copy of the "tap a world point" helper. Some copies hold for a frame and release, one releases without a frame between, and one builds the screen point by hand. These copies have drifted, so the same gesture differs from test to test. Tests should all tap through one shared routine, so a tap means the same thing everywhere and is easy to change.

This test class has a static Tap(x, z). It converts the world point at y = 0 with Camera.main.WorldToScreenPoint, presses the mouse there for one 1/30 s frame, then releases it for another frame. Example.Program already has a private Tap(x, z, y) that does the same press-and-release, one frame each, as a tap does, and it throws when there is no main camera. The spell tests keep an identical copy. The build tests inline their own versions with 0.1 s or 0.05 s frames, and some skip the frame after the release. I want one tap, so I make Program's Tap internal and give y a default of 0. Calls in the x/z form then keep working unchanged.

Here I delete the local helper and call Example.Program.Tap(104, 80.5f) and Example.Program.Tap(111.5f, 73.5f). The build tests pass the cell's y minus 3.5 and the upgrade button's y. A test should show the Char Info and tutorial hint assertions still pass. I still need to check that Program's frame length matches 1/30 s, since the inlined copies used other frame lengths.